The update manager view model can throw a NullReferenceException when a package's progress event fires, or when the full item list is processed, before the update lists are populated. These paths should tolerate missing lists and do nothing rather than crash the updater.

Today UpdateManager_StateProgressChanged loops over UpdateList directly, matching each clsUpdateItem's UpdatePackage to the sender by reference. The second method assigns UpdateAllList to a local itemlist and loops over that. If either property is still null, for example when progress events arrive before the lists are built or after they are cleared, the foreach throws. I probably can't control the order in which these events fire, so I'd rather guard at the point of use.

The smallest fix is to fall back to an empty list with the null-coalescing operator at each loop, so a null list simply means no work. I could initialize the properties to empty lists instead, but they may be reassigned to null elsewhere, which still needs a look. Guarding locally covers that case without changing what the properties hold. Other uses of UpdateList and UpdateAllList may need the same treatment. A test should raise the progress event, and call the second method, with both lists null, and check that neither throws.